The CRM funnel cards have no way to show a short label, such as a stage or status, as a rounded colored badge. Each place that wants one would have to lay it out and paint it by hand. Cards should be able to show compact pill-shaped tags with centered text, so that key facts stand out at a glance.

Today TarjetaEmbudoCrm has small drawing helpers, such as Texto for a single line that ends in an ellipsis and a word-wrapped centered draw. It also has a Camino helper that builds a rounded path. Nothing combines these into a badge. I want one private helper that takes a top-left point, the text, the font, the background and foreground colors, and a fixed height. It measures the text with TextRenderer and NoPadding and adds the height to the width. With a corner radius of half the height, that gives a full half-circle at each end, and the text keeps the same clearance at any size. The fill is anti-aliased. The text goes through the existing Linea flags plus horizontal and vertical centering, so it probably matches how the other single-line text renders.

The helper sets SmoothingMode on the shared Graphics and does not restore it. I need to check whether later drawing on the card depends on the old mode. There is no maximum width, so a long label can run past the card edge. Callers should keep labels short, or I add a clamp later. A test, or a visual check, should confirm that the chip's width equals the measured text width plus the height, and that the text stays vertically centered.